The parameterless EventDispatcher constructor in the BandwidthMeter.EventListener bindings passes its null handle to the base constructor through a redundant (nint) cast. The other generated constructors do not do this. It should read consistently with them, with no change in behaviour.

Right now the parameterless constructor chains to base with (nint) IntPtr.Zero and JniHandleOwnership.DoNotTransfer. IntPtr and nint are the same type, so the cast does nothing. It only makes this constructor look different from the others and suggests some conversion matters here when it doesn't. The body relies on that zero handle to tell whether the peer is being bound to an existing Java object or a new one has to be created. Because the handle value stays zero either way, that logic is unaffected.

I'm dropping the cast and passing IntPtr.Zero directly. I'm not switching to a nint literal, because IntPtr.Zero is the form the rest of the bindings probably use. The same kind of cleanup elsewhere reuses the __id constant instead of repeating the "()V" literal in StartCreateInstance. Other generated constructors may carry the same cast and still need a look. A test only has to confirm that creating a new EventDispatcher still produces a valid Java peer.